Some source files should list extra namespaces they are expected to import under an alternative build configuration. None of those namespaces exist anywhere in the solution today, so importing them plainly would break compilation. I want the normal build to keep compiling and behaving exactly as it does now, with the entries still recorded in place.

Right now this file imports only namespaces that resolve: the OpenApi ApiExtensions, client and model namespaces, the ApiConnector Models and Sorting namespaces, Credentials, Nito.AsyncEx and MelteBex.WeltaTro.Contracts. The extra ones are ApiConnector.Extensions, Helpers, Internationalization.Properties and the Synchronizer namespaces. Written as plain using directives, each would fail name resolution because no assembly defines them. Dropping them entirely would lose the record I want to keep. So I put each group behind an #if on a symbol, OTHER_VERSION, that the build probably never defines. I add a short comment saying the namespace exists nowhere so nobody "fixes" it by defining the symbol. Each guarded block sits at its alphabetical spot among the existing imports, so the ordering stays readable.

Because the guarded directives are excluded, they cannot cause ambiguous type references or change which types resolve. The same pattern goes into the sibling ApiConnector files. There, a couple of new imports, such as AlraNex.Connect.Jama.WeltaTro.Adapter.Extensions and AlraNex.Connect.Common.Mapping, are left unguarded. Those still need a look to confirm they really resolve. I also need to check that no project file or DefineConstants entry sets OTHER_VERSION. The main check is that the solution still builds without that symbol and that existing tests pass unchanged, since runtime behaviour should not move at all.